The cable validation rules and their neighbouring rules each use their own spellings for the same shared enum values. One says DQ and another says Dq. One says Temp and another says Temprature. Validation states, result grades and calculation result types also go by several different names. This rule file still uses its own private vocabulary. As a result, it no longer matches the consolidated enums the rest of the project is moving to, and readers have to translate between naming schemes. Bring this file onto the common names without changing what any rule reports.

This rule maps each cable connection type to a text ID. It reads a stored validation state under "CableConnections_VS" and falls back to a "not evaluated" state when that value is missing. If the state is anything other than the evaluated one, it reports "ID_MsgErrorValidationCables" as an Information result. Otherwise it reads "CableConnections_VR" and builds a summary from the per-connection results. That summary treats a missing result as Suitable, adds MaybeSuitable for missing cables, and lists detailed reasons only for NotSuitable. Every one of those values is spelled in a vocabulary that only this file uses.

The shared enums are being unified across the project. Sibling rules already move from NotValidated, Validated, OK and Hint to Uninitialized, Done, Ok and Info. The colour extension moves from Temprature, Dq, Dms1 and Dms2 to Temperature, DriveCLiQ, DirectMeasurementSystem1 and DirectMeasurementSystem2. The line module rule moves from MetaError to Error. This file has to follow the same mapping, or it stops compiling against the consolidated types.

The mapping I apply is as follows. For connection types, DQ becomes DriveCLiQ, Temp becomes Temperature, and Dms1 and Dms2 become the DirectMeasurementSystem names. For validation states, NotEvaluated becomes Uninitialized and Evaluated becomes Done. For calculation result types, Information becomes Info, Rejection becomes Error and Plausibility becomes Inconclusive. For validation results, Suitable becomes Ok, MaybeSuitable becomes Warning, NotSuitable becomes Error and ValidationUnknown becomes Unknown.

I could keep the old names as obsolete aliases on the enums. That would only keep several vocabularies alive, which is the problem I'm removing, so I rename every use in place. The comments name these states too: the summary comment, the missing-cable comment, the Error-versus-Warning comment and the AppendStatusMessage remarks. I update them as well so they don't describe values that no longer exist.

The translation IDs must stay untouched. These include "ID_CableConnectionType_DQ", "ID_CableConnectionType_Temp", "ID_CableError_Missing_TemperatureCable" and "ID_ValidationCablesNotOk". They key into the globalization resources, and only the enum member names change. The storage keys also stay the same.

One real risk remains. The validation state is persisted as an int and cast straight back to ValidationState. If the consolidated enum numbers its members differently from the old one, stored projects would map to different states. I still need to check the underlying values of Done and Uninitialized against what is written under "CableConnections_VS". The same check applies to anything that serializes ValidationResult inside ConnValidationResult4AllConn.

Behaviour should be identical, so tests should pin down the existing outcomes under the new names:
- A missing state yields Uninitialized.
- A non-Done state yields Info with "ID_MsgErrorValidationCables".
- A null stored result gives Ok and an empty builder.
- Missing cables contribute Warning but never Error on their own.
- An Error sum state sets "ID_ValidationCablesNotOk" as the main message.
- Only Power, Signal, Brake and Temperature produce missing-cable lines.
- The signal summary considers only Signal and the two direct measurement system types.